The WCF person-service message contracts declare their payload as ConsentPerson, Person and PersonEntity types nested in the ZenreTix.Services85.Wcf.WcfPersonService namespace. Those are separate from the ZenreTix.Services85 carrier types the rest of the library works with. Callers saving or fetching consent persons, persons and person entities have to deal with two parallel sets of types for the same data. The service messages should carry the shared ZenreTix.Services85 carriers directly, so one type set works end to end.

Today SaveConsentPersonRequest holds a ConsentPerson field typed as ZenreTix.Services85.Wcf.WcfPersonService.ConsentPerson, and SaveConsentPersonResponse holds a Response of that same type. Both constructors take that type as well. The sibling messages follow the same pattern with ConsentPerson, Person or PersonEntity from the WcfPersonService namespace: CreateDefaultConsentPerson, GetPerson, GetPersonEntity, GetSalesRep, GetMyPerson, CreateDefaultPersonEntity, ChangeCountry and SavePersonEntity. The need is to use one carrier type, so I retarget every field and constructor parameter to ZenreTix.Services85.ConsentPerson, Person or PersonEntity. I leave the MessageBodyMember attributes, namespace URI, Order and XmlElement IsNullable settings alone, so the message body layout on the wire should stay as declared. I could add conversion helpers between the two type sets, but that keeps the duplication alive. Changing the declared types is simpler and makes every message consistent.

This touches many request/response files at once, and the client proxy, service interface and any code that builds these messages probably need updating too. I still need to check that. I also need to check whether the WcfPersonService copies of these types become unused and can go. And I need to confirm the ZenreTix.Services85 carriers serialize under the same XML names and namespace; otherwise deserialization of responses could silently yield nulls. A test should round-trip a SaveConsentPersonRequest and a SaveConsentPersonResponse through the serializer, checking that fields survive. It should also check that a null Response in the nullable cases still deserializes as null.